When the local player leaves the safe zone, steps back in, and leaves again, they take storm damage several times as fast, once per exit. Each stay in the storm should deal damage at the normal rate, however often the player crosses the circle's edge.

Right now, when the local player's collider leaves the circle, the exit handler calls StartCoroutine(PlayerInStorm(...)) and throws away the handle it returns. Every exit therefore adds another damage loop. If the loop does not end cleanly on re-entry, or a new exit happens while the old loop is still running, the loops pile up and the player takes the storm damage several times over. I should still check how PlayerInStorm decides to stop, and what the enter handler does, to confirm how long a leftover loop can last.

My fix is to keep the running Coroutine in a field, stormDamage, and stop it before starting a new one. That way at most one damage loop exists per CircleScript. I prefer this to a simple "already running" flag. With a flag, an old loop could stay tied to an earlier gameObject or to a stale exit state. Restarting the loop always follows the latest exit. A test should have the player cross the edge several times quickly and check that damage per tick stays the same as for a single exit.